When restoring a backup archive, every entry is written wherever its stored name resolves, even if that lands outside the chosen restore folder. Entries whose names climb out of the folder should be skipped and reported as a restore warning. Folder entries in the archive should also be restored as folders instead of being treated as files, so restores of such archives complete cleanly.

Right now the restore loop turns each zipEntry.Name into a path with ZspPathHelper.GetAbsolutePath against baseFolderPathNew.FullName. It creates the parent folder and then opens the target with File.Create. Nothing checks where that path actually ends up. A name containing ".." segments or an absolute form can resolve outside the destination. Directory entries go down the same route, so File.Create runs on a path meant to be a folder, which probably fails or leaves a stray file. My plan is to normalize both sides with Path.GetFullPath. I trim trailing separators from the base folder and append exactly one DirectorySeparatorChar before the prefix comparison. Without that separator, a sibling such as "restore2" would pass a check for "restore". I compare with OrdinalIgnoreCase because the target file system is probably case-insensitive.

An entry that fails the check is not an error for the whole restore. I add a message to result.Warnings, log it through LogCentral, and continue with the next entry. Directory entries are handled after the parent-folder creation: I call SybeNixFileHelper.CheckCreateFolder on the full path and continue. Tests should cover a ".." entry, which must be skipped with a warning and write nothing outside the folder. They should cover a sibling-prefix name, a normal nested file, and an explicit directory entry that must come out as a folder.